When a module such as FriendLink runs on its own connection with its own table prefix, getting the maximum id reads the table under the host's system prefix, not the module's. It should read the module's own prefixed table, under both the SQL Server and Access data layers.

Today `GetMaxID(FieldName, TableName)` always builds its query as "select max(field) from" plus `Host.Instance.GetSysTablePrefix` plus the table name. A module configured with a different prefix, like "fl_", therefore asks for the maximum of a table named under the system prefix. That table may not exist or may belong to someone else. The module DALs already hold their own prefix in `sPre` and use it for their other queries. Only this helper and the Access paging call ignore it.

I'll add an overload that takes the prefix explicitly and have the existing two-argument version delegate to it with the system prefix, so current callers keep their behaviour. That beats changing the existing signature, which may have other callers that still need a look. The FriendLink SqlServer and Access DALs then pass `sPre`. The Access paging call needs the same treatment for `SplitPages.GetSplitPagesSql`. The null and DBNull-to-0 handling stays as it is. A test should create an "fl_"-prefixed table, point the module config at it with `IsUserSysConn` off, and check the max id under both data layer types. It should also check that paging returns the module's own rows.